When a player shell scores a direct hit on a CPU turret, the turret is destroyed, but the player gets no point and the "turret destroyed" sound never plays. A kill should count toward the score and be announced the same way as a kill from wearing down the turret's armour.

On the direct-hit path in CPUTowerGameLogic, the branch that does not call DoneWithNuke destroys the turret and sends TurretCountDown to GameLogicController. It never sets GameManager.playWhichTurretSound and never calls GameScoring. Scoring and the sound only happen later, under the howMuchArmour < 0 check. This path reaches that check with armour unchanged, so it never scores. I could push armour below zero so the shared check fires. That would run destruction a second time on a turret that is already gone, so I set "turretDestroyed" and call GameScoring directly in that branch. I also update the comment above the armour check so it says the path has already scored.

Setting the sound name is not enough on its own. AudioPlayer currently clears playWhichTurretSound every frame, so any name other than "beenDestroyed" is wiped before the announcer can play it. It needs to clear the request only after it plays "beenDestroyed" itself. The hit test should check three things after the drop: nukeEnabled is false, playerScore is 1, and GameLogic's audio clip is "turretDestroyed". The score of exactly 1 also shows that the kill is not counted twice.